The print routine for the configuration sheet keeps a saved vertical position in a local called `tmp`. That name says nothing about what it holds, and the variable serves two jobs: first as the top of the overexcitation rows, then as the top of the X3 input list, where the adhesion-level table returns to start beside the lists. Readers have to trace every use to see why y jumps back. I want the variable to have a clear, descriptive name that fits the German naming used elsewhere in this code, with its comments updated to match. The printed output must stay exactly the same.

Right now the page handler prints the magnet data and then stores y in `tmp`. Each magnet block whose `Uebererregung.Zeit` and `Uebererregung.Prozent` are both non-zero sets y back to `tmp` plus one line step. That way all four magnets draw into the same two rows, each in its own column, and the `header` flag keeps the row label from being printed more than once. Later, `tmp` is overwritten with y at the start of the "Eingänge X3" section. In the "Haftkraftstufen" region, y is set back to `tmp` so the level table starts at x4, level with the input and output lists. Both uses are the same idea: remember a y and come back to it. The name `tmp` hides that, which makes the jumps in y look like mistakes.

I'll rename it to `yGemerkt`, "remembered y". That keeps to the German identifiers already in this code (`Uebererregung`, `Prozent`, `Haftkraftstufen`) and says what the value is. The reuse does suggest two separate variables, one for the overexcitation rows and one for the input section. I'm holding back from that here because the goal is a pure rename with no change in behaviour. One name that covers both jobs, with a comment at each point where it is saved, is enough to make the flow readable. Splitting it could come later if the sections are pulled apart.

Every occurrence has to change together: the declaration, the four resets in the magnet blocks, the reassignment before the X3 inputs, and the reset in the level-table region. The comments that mention `tmp` need the same update, including the one saying y stays at the saved value when no magnet qualifies. Otherwise they would point to a name that no longer exists. I still need to check that `yGemerkt` does not already exist in the method. A clash would either fail to compile or, worse, shadow something. The companion sheet routine is getting the same kind of cleanup, with its column positions becoming x1 to x5, so the print handlers read alike. Other print handlers may still use `tmp` in the same way and probably deserve a look next.

There are no behavioural edge cases, since every arithmetic expression stays the same. The cases that matter for checking are the ones that exercise each path. First, no magnet has overexcitation, so y stays at the saved value and no rows are added. Second, only a later magnet qualifies, so that magnet prints the row label itself because `header` is still false. Third, several magnets qualify. The level table must still start at the same height as "Eingänge X3".

A test should render the page to a bitmap or metafile, or record the DrawString calls and their coordinates, before and after the rename. It should cover those magnet combinations and expect identical output. Above all, it should pin the y at which "Haftkraftstufen" is drawn to equal the y of the "Eingänge X3" heading.